In the sticker edit screen, the flag that gates menu swipe paging is named as if true means scrolling is off, but it means the opposite. Swipes are handled only while it is true. This makes the code, its comments and the debug log misleading for anyone working on the Effectz and Greetz single-page behaviour. The flag should be named for what it actually means, and swipe behaviour should stay exactly the same.

In Update, `disableScroll` is set to true for every character except Effectz and Greetz. For those two, Update starts `pageChange` every frame, and each run sets the flag to false after a one-second wait. The swipe branch runs only `if (disableScroll)`. So true means "swipe paging allowed", which is the reverse of what the name says. The doc comment on `pageChange` and the comment in the swipe branch repeat the confusion, as does the `Debug.Log` text. I could keep the name and flip every assignment and the condition, but that touches logic and risks changing behaviour. Renaming the field to `scrollEnabled` leaves every true/false value where it is and only makes the meaning readable. I choose that.

The field has no access modifier, so it is private to this class, and no other file should need changes. I still want to search the project for the old name in case anything refers to it as a string. Everything that uses the flag has to move together: the declaration, the coroutine, the assignment in Update, the swipe condition, the two comments and the log message. I'm leaving the per-frame coroutine start alone because it is outside this task. To check the rename, swipe paging should still work for ordinary characters. About a second after Effectz or Greetz is shown, swipes should stop paging. The log should print the new name with the same values as before.